The particle collision box only works correctly when it sits at the origin. If the box is placed elsewhere, say at X 10 and Y 20, particles are clamped and bounced at the wrong far edges, because Width and Height are treated as absolute coordinates. The far-edge bounce should respect the box's actual position.

Right now the generator reads the particle's position and scale. It checks the low edges against X and Y, which is correct. The far edges, though, compare the particle's extent, _x + _width and _y + _height, against Width and Height alone, and clamp the position to Width - _width or Height - _height. That treats Width and Height as far coordinates instead of sizes. With a box at X 10 and width 5, the right wall ends up at 5 instead of 15, so particles get pushed outside the box. Adding X to Width and Y to Height in both the comparison and the clamp fixes this and keeps Width and Height as sizes, which is what their names say. The comment describing the far-edge comparison needs to be updated to match.

The per-axis structure stays as it is, so a corner hit still reflects the force on both axes. A test should put a box away from the origin. It should check that a particle inside the box moves freely with its force unchanged, and that a particle past the far corner is held at the far edge minus its size on each axis, with its force reversed.